The Teo sound pictures dialog (View > Teo) has no automated tests. Nothing checks that recording makes sound tiles, that library pictures can be dropped on tiles, that captions, reordering and dragging to the bin work, or that picture libraries can be created, renamed and deleted. Renaming a library to an empty name must leave it as it is. The tests also need to survive modal dialogs under Mono. WinMB hides its dialogs instead of closing them, so the forms behind a dialog stay disabled afterwards. Later steps then silently do nothing or fail.

Today the record-sound tests open DlgRecordSnd themselves. They start ShowDialog on the UI thread with UiBegin, wait until the dialog is visible, click through it from the test thread, press Button2 and wait with UiEnd. Under Windows that is enough. Under Mono, ShowDialog disables the other open forms and keeps them in a private list on the dialog, `disabled_by_showdialog`. It enables them again only when the dialog is closed. WinMB's dialogs hide themselves instead, so MainForm, or whatever window opened the dialog, probably stays disabled. That has not mattered much while the only modal was DlgRecordSnd, near the end of a test. The new tests open FrmInput and DlgAlert from DlgTeoSound and then keep clicking DlgTeoSound's buttons. If DlgTeoSound stays disabled, those PerformClick calls probably do nothing, and the test would fail for reasons unrelated to the code under test.

I want one helper that wraps the pattern: start the modal on the UI thread, wait until the dialog is visible, run the answering steps on the test thread, and wait for the modal call to return. While the dialog is still showing, it reads the private list by reflection and copies it into a new ArrayList, since I can't rely on its contents after the hide. At the end it sets each of those forms Enabled on the UI thread, which is what Windows does when a dialog ends. I considered closing the dialogs instead of hiding them, but that would change how the application reuses its forms. Re-enabling only MainForm by hand would miss dialogs that open other dialogs, such as DlgTeoSound when it opens FrmInput. Both existing DlgRecordSnd tests move onto the helper. The recording test's elapsed-time measurement now lives inside the answering lambda, so the variable is declared outside it.

For the Teo tests I need small helpers. One opens page 1, empties it and waits for DlgTeoSound. Another cancels it, hides DlgEdit and shows MainForm again, and runs in a Finally so that a failing assertion doesn't leave the Teo dialog open for the next test. A third records about 300 ms. The drag helper presses on the source control, then converts the target point to DlgTeoSound client coordinates through screen coordinates. It sends the move and the release to the form itself, because the dialog probably tracks the drag there rather than on the target control.

The tile test should pin down the data model, not the pixels. Two recordings each take a pair of slots with ObjIs 14 and 15. ObjDt holds "1,1" and "2,3". The wav lasts between 0.25 and 3 seconds, and the text slot contains "Teo  2". Dropping library pictures creates pict.bmp for both tiles. A caption of "Owl" sets ObjDt to "1", widens the text box and reaches the file. Dragging the second tile onto the first swaps the order, so play-all plays PMB2.wav before PMB0.wav. Dropping a tile on the bin compacts the slots back to one pair and deletes the wav, the picture and the caption file.

The library test creates "Birds" and checks both the folder and the combo box. It copies a Standard picture in, then tries to rename it to an empty name; the folder must still be "Birds". A real rename to "Owls" must move the folder and its file with the bytes unchanged. Deleting goes through DlgAlert. The library must disappear from disk and from the list, Standard must remain, and the selection must fall back to Standard.

These tests rely on sound recording and playback, on the standard picture library under the home folder, and on the Edit/View menu item MenuItem7, so the shared test setup probably needs a look to make sure each of those is available when the tests run.